When an ability button is tapped a second time while its click animation is still running, the button ends up permanently slightly larger than its normal size. It should always settle back to its regular size of 1, however quickly it is tapped.

animationClick records transform.localScale.x as originalScale, then scales up toward maxScale of 1.05 and back down. The comment already notes that the loops stop at a scale of 1.0, so the routine only works if the button starts at 1. A second tap during the first animation starts a new coroutine while the scale is still above 1. That coroutine then stores an enlarged originalScale, and the later restore to the original x scale probably leaves the button stuck somewhere between 1 and 1.05.

The smallest fix is to clamp originalScale with Mathf.Min against 1.0. A mid-animation start then still returns to 1, and a start at or below 1 behaves as it does today. I also update the comment to say "at most 1". Stopping or guarding against overlapping coroutines would also work, but it means tracking state across clicks. The clamp keeps the fix local, and the two animations finish without fighting over the final value. For the test, I tap ability 0 twice in a row in the combat turn test and wait until its localScale.x is exactly 1.